The online sync test gives the team coins by calling the data manager's coin setter directly, a route no player has. The command runner now refuses such calls. The test still needs to show that a coin balance reached in play survives the cloud copy and a second load.

Right now the test runs "call mDataManager.SetCoins 1234" on player a, copies the cloud data to b, and expects "1234" under Main_Menu/Coins on b's first load and again on a later run. The runner's Program is gaining a rule: a void method that is static or belongs to a type that is not a UnityEngine.Object throws "is not in the scene: only its values can be read". mDataManager is probably a plain singleton, so SetCoins would be rejected and the test would fail at NoErrors before any sync check. Coins have to change through something a scene component does.

MainMenuController.CheatIncreaseCoins is on the menu's controller, so the runner still allows it. I call it twice so the balance is clearly above any starting value. The literal 1234 can't be reproduced that way, so both assertions change to "100", the amount the test now expects after the two calls. The team name checks and the two-load structure stay as they are. The test still pins down that the coin total written on one device comes back on the other, both on the first synced load and on a plain later run.